In the credit management screen, pressing T opens the frame transfer dialog even while I am typing a member's name or a description, so the letter can't be typed. Also, after a transfer is saved, the selected member still shows old frame counts, and a later save can overwrite the transferred counts.

Right now Accounts_CreditManagement_KeyDown reacts to any Keys.T. It opens TransferFramesForm modally and ignores whatever ShowDialog returns. The form probably has KeyPreview on, so the T gets caught before a focused text box sees it. The fix is to skip the shortcut when ActiveControl is a TextBoxBase, which covers plain and rich text boxes. I'd rather do that than switch to a modifier key, because users already know the plain T.

The second problem is that _selectedMember is an in-memory copy. A transfer changes frame counts in the database, but the copy keeps the old values, and the next save writes them back. So when the dialog returns DialogResult.OK and a member is selected, I reload it with _services.Members.GetById and call DisplayMemberDetails. I still need to check that TransferFramesForm sets OK on save, and how GetById behaves if the member was removed. Tests should cover three things: typing T in a text box, cancelling the dialog without a reload, and a save followed by a reload that shows the new counts.